In the leaders window, going forward to the next page leaves the player's own row with the visit button left over from the first page. Clicking it tries to open the player's own profile. The own row should have no usable visit button, and the missions' collect button must keep working.

In MenuArt, each leaders board frame's rows, position1 to position10, are registered as that frame's own children. The rows' own buttons are not. The visit button "view" therefore seems to outlive a change of the row's frame. When the page turns and position3 becomes the "you" row, the button from the earlier frame probably stays, and a click on it reaches showUserFromRatings. The fix is to register "view" and "credits" as FrameChildren of every "positionN". Then the buttons belong to the row's current frame and go away when the row moves to a frame without them. Because the entry is keyed by clip name, it also covers the rows in the missions window, where "credits" is the collect button. So I need to check that collecting still works there.

I also update the doc comment to say this. For tests: build a 13-entry top list with myPosition 12, go forward a page, and click position3/view. Nothing should log showUserFromRatings, and the row's label should stay "you". The missions test should click position1/credits and see exactly one collectAchievementReward POST.